When I pick a ship-to customer in the customer-selection popup on the order search screen, the choice does not seem to reach the control's own customer ID, so the search does not narrow by that customer. Selecting a customer should filter the order list to that customer's orders.

In the customer-selection subcontrol's command handler, the popup is hidden and the customer ID is read from the command argument into a new local string named 得意先ID. That local is used to load 得意先LVO, but it probably shadows a member of the same name. The member that the rest of the control, and likely the search, reads therefore keeps its old value. The display may look right because the LVO is set, but the ID the search filters on is stale or empty. The fix is to drop the local declaration so the assignment goes to the member. I keep the rest of the handler as it is. I still need to check how the search page reads this value, and whether anything else relied on the member staying unchanged.

For coverage, I am extending the existing order-registration test. After it registers order O{u} for customer c{u}, it runs the order search with ddl注文荷届先_得意先ID set to "c"+u. It then asserts that lbl注文AllCount reads "1". The unique suffix keeps other test data out of that count, so the test shows that the customer filter is actually applied to the search.